The calculator has three faults. Typing 0 then 5 after a lone minus sign gives "-05" instead of "-0.5". Applying x^2 or sqrt while an operation is pending does not use the chained result: 2 + 3 then x^2 should show 25. And x^y does not compute a power: 2 x^y 3 = should show 8, and it should also chain.

The zero handler tests `textBoxDisplay.Text != ""` before it tests for "-", so the "-" branch can never run. A lone minus gets "0" appended, and the next digit yields "-05". I'll test for "-" first so it gets "0.", and keep the non-empty and empty branches as they are. In `Calculate`, `singleOperandFunction` is reset only after the single-operand block. When a function is pressed with `operationPending`, the nested `Calculate(operation)` still sees the flag set and probably takes the function path again instead of finishing the pending operation. Resetting the flag at the top of that block, before the nested call, lets the inner call do the plain arithmetic. `clearDisplay` and `operationPending` are still reset after the block.

The switch also has no "power" case, so x^y yields no result. I'll add one using `Math.Pow(operand1, operand2)`. The button's wiring to "power" still needs a look. Tests should pin down "0.5" and "-0.5" after Clear, 2 x^y 3 = giving 8 and chaining to 9 with + 1 =, and 2 + 3 x^2 giving 25 and 2 + 7 sqrt giving 3.